When importing a public access entry whose login or no-access page key cannot be resolved on the target site, the import should fail cleanly. It should leave an existing entry unchanged and create no entry when none exists, instead of breaking or saving a half-resolved rule.

In the public access serializer, the existing-entry branch assigns `loginNode.Id` and `noAccessNode.Id` directly, and its comment assumes both pages were resolved by key. Only `contentNode` is checked for null first. So a file pointing at a login page key that the target lacks would dereference null on the update path. On the create path it probably builds an entry with missing pages. I'll add a guard right after the content-node check that returns `SyncAttempt.Fail` with a clear message when either page is null. Then both branches are covered by one check rather than each handling it separately, and I'll update the comment to match.

The test in `RuleTests` should pin both cases. It replaces the LoginNode key in the exported file with a random Guid and imports. The result should be a single unsuccessful attempt, and the existing entry should keep the original Login page id. It then deletes the entry and imports again. That should also fail and leave `ProtectEntries` empty. Finally it restores the key so the rest of the test proceeds.